Extract always reports "All documents are extracted !", even when writing a drawing's XML fails (for example, when the target path can't be written). The user is told everything worked when some drawings produced no output. The message should say when some documents could not be extracted.

Extract locks each matching document and calls model.extract_to_xml, but it never looks at the bool that call returns. It then sets Message to the success text unconditionally. A failed extraction therefore looks the same as a good one. There is also a catch block further down, in a method that returns false, which copies ex.Message into an unused local. That message is simply lost. I'll assign it to Message so the failure text surfaces instead of vanishing.

In the loop I'll keep a flag that starts true and AND each result into it. I'm not stopping at the first failure, so the remaining drawings still get extracted. Afterwards Message becomes either the existing success text or "Some documents could not be extracted." One edge case stays as it is: if no drawing matches the selection, nothing runs and success is still reported. I'll update the comment to say so. A test should make extraction fail for one drawing, for instance by creating a directory where its .xml file would go. After Select_All and Extract, Message should equal the failure text.